The macro recorder keeps the active keyboard layout's language id in a field named `lan`. It is the only lowercase name among fields like `MacroCount` and `Time1`, so it is easy to miss and inconsistent. It should follow the same naming convention.

Before recording, the setup code applies the current input language with `LanguageSelect(Buffer2.Handle)`. It then stores the low 16 bits of `CurrentInputLanguage.Handle` in `lan` by casting to int and then short. The neighbouring state (`MacroCount`, `Time1`, `Time2`, `Time3`) uses PascalCase, so `lan` stands out. Renaming it to `Lan` brings it into line. The assignment and its cast stay exactly as they are. The comment that names the field should also say `Lan`, so it does not point at a name that no longer exists.

`Macro` is a partial class, so other parts of it probably read or write `lan`, for example when restoring the layout during playback. Every reference needs a look and an update, or the build breaks. That break is also the useful check: once it compiles, no stale reference is left. A short record-and-replay under a non-default layout should confirm the stored language id still round-trips.